The data type enum is referred to by many different names across the codebase: None, Invalid, UNDEFINED, Real, FLOATING_POINT, DoubleWord, DATA_TYPE_DWORD, Int, DoubleInt, WORD, BIT and so on. Code that means the same type spells it several ways. We want one consistent set of names for EnumDataTypes used everywhere, so the code is readable and compiles against a single definition.

In this serializer, one switch turns a stored integer into an EnumDataTypes value and another turns it back. Today the integer-to-enum switch returns None for 0, and also as its fallback. It returns Real for 2 and DoubleWord for 3. The reverse switch matches the same names. Other instruction classes spell these same concepts as Invalid, UNDEFINED, FLOATING_POINT, DATA_TYPE_DWORD, Int, DoubleInt and in upper case. The cause is that EnumDataTypes is being reduced to one set of member names: NoDataType, Float, Double, Integer, Long, Word and Bit.

Here I only rename the members. The integer codes stay as they are: 0, 2 and 3 still map to and from the no-type, float and double-word entries. That keeps files that are already saved readable. Double stands for the double-word type. So DoubleWord, which fed the DWord monitor types, and DATA_TYPE_DWORD become Double. DoubleInt becomes Long. I still need to check that every other use of the old names across the project is updated, or the build breaks.

A test should round-trip codes 0 through 5 through both switches. It should also confirm that an unknown code falls back to NoDataType and that NoDataType writes out as 0.